When the extension-setting group list is rebuilt while a group choice is still waiting on its timer, the remembered group may not be in the new list. Today this throws an exception. Instead the window should load nothing, keep the remembered group, and stay usable.

The handler splits the combo text `groupNoName.Text` on ':' and calls `int.Parse` on the trimmed first piece to pick the group table. If the combo is rebuilt and the remembered group, perhaps one from another phone system, is missing from the new items, nothing is selected. The text is then empty, so `int.Parse` throws when the timer fires. I plan to use `int.TryParse` and return early when it fails. That way an empty or non-numeric prefix simply loads nothing. I don't want to guard only the empty-string case, because any non-numeric prefix would hit the same throw. Returning early also skips the table lookup, which would be meaningless without a number.

A test should open the window and select an item. It should then set `LastSelectedGroup` to a group outside the list and call `UpdateComboBoxValue`. After that it checks the combo text is empty, waits past the timer, and asserts `LastSelectedGroup` is still 3. It should restore the default in a finally block.